Two problems in the main window need fixing. Scrolling the mouse wheel over the image view changes the vertical field of view by 5 per notch with no limit. It can reach zero, go negative, or pass 180, and then the perspective projection breaks. The field of view should stay within a sane range. Also, if exporting the point cloud to a text file fails partway, for example on a write error, cleanup is skipped. The pinned buffer stays pinned, the renderer's chunk position is never reset, and the thread culture stays changed. Cleanup has to run whether or not the export succeeds.

In ImageView_OnMouseWheel, _fovY moves by Math.Sign(e.Delta) * 5 and goes straight to _renderer.setPerspective. Nothing bounds it, so enough scrolling gives a degenerate or inverted projection. The smallest fix is to clamp the new value when it is computed. I'll use Math.Clamp with 5 and 175 so the angle stays positive and below 180. Clamping before the assignment means _fovY never holds an invalid value. Checking inside setPerspective instead would let the window's copy drift away from what the renderer uses, so I keep the clamp here. The literals are floats, which assumes _fovY is a float. That should be checked.

In the export, a GCHandle is pinned over chunkData. A StreamWriter loop then pulls chunks with getNextPointChunk and writes every point whose x is not above 1000. After that the handle is freed, resetPointChunkPosition is called, and the saved culture is restored. An exception from the writer or the native call skips all three. The fix is to wrap the writer block in try/finally and move those three calls into the finally. The using statement already disposes the writer. I'm not adding a catch, because how the error gets reported is a separate decision and the exception should keep propagating.

The culture itself is probably changed before the handle is pinned, so an exception there would still leave it changed. That is worth a look. To test this, scroll past both limits and check that _fovY stops at 5 and 175. Then force getNextPointChunk or the file write to throw and check that the culture is restored and a later export starts from the first chunk.